The click handler for the backup path area is named RightMouse, but it handles every mouse button: a middle click clears the saved path and any other button opens the folder picker. Its local variable is called d. Both names mislead readers and should say what the code actually does.

RightMouse is wired to MouseClick on both panelPath and labelPath. It switches on e.Button. The middle-button case clears the stored path and resets labelPath.Text to Lang.GetInstance.SelectPathSave. The default case calls GlobalPaths.GetInstance.Dialog and, if the result is not empty, writes it to RegValue.GetInstance.PathBackup and labelPath. The name suggests right-button-only handling, which is false. The one-letter d hides that it holds a chosen folder path.

I'll rename the method to BackupPathClick because it describes the click target rather than a button. I'll rename d to path. Behaviour stays the same, including an empty dialog result keeping the previous path. The two MouseClick subscriptions in the other file must switch to the new name. I'll also search the project for any other RightMouse callers so nothing stops compiling. No new test is needed beyond confirming that the build succeeds and that middle and left clicks still behave as before.